In tabular reports grouped by several fields, group headers come out wrong in two ways. The group condition just glues the fields together, so different value combinations (or non-text fields) can be mistaken for the same group and a new group is missed. The header labels for the second and later groups are also drawn on top of the previous group's value. Each group should be detected reliably and laid out without overlap.

In EscribirCabeceraGrupo the condition is built by concatenating `[dt.Campo]` tokens with nothing in between. That relies on the report engine turning adjacent values into one comparable string. Even where it does, values like "1"+"23" and "12"+"3" give the same key, so a real group change goes unnoticed. I'll wrap each field in Convert.ToString and join them with `+ "|" +`. This makes the expression an explicit string concatenation for any column type, and the separator keeps field boundaries apart. Null or DBNull values probably become empty strings, which is acceptable. A value that itself contains "|" could in theory still collide, but that is far less likely than the current problem. A test should check the generated condition text for one and for two group fields.

For layout, each group writes a label, then `posicionCm += 3f`. The value box starts 0.5 cm after that and is 10 cm wide. Nothing moves the position past that box, so the next label starts inside it. I'll add 10.5 cm after writing the value so the next label begins after the previous value box, and I'll update the comment to match. With many groups, the total position can run past the band width. That needs a look, but it is outside this fix. A test should confirm that label i+1 starts at or after the end of value i.